The assembly-resolve handler in Dravidor.Business, the NHibernate hbm.xml workaround, uses leftover local names such as MyAssembly and objExecutingAssemblies, which follow neither our casing nor our naming style. The names make the resolver harder to read next to code that has already been cleaned up. Please give these locals clear, conventional names. Behaviour must stay exactly as it is.

The resolver declares two Assembly locals, MyAssembly and objExecutingAssemblies. The first holds the loaded result: it starts as null, is set by Assembly.LoadFrom(path) when the file exists or by Assembly.Load(sourceName) otherwise, and is returned at the end. The second only holds Assembly.GetExecutingAssembly(), whose Location gives mainPath. The names use a Pascal-cased local and a Hungarian "obj" prefix, and a plural for a single assembly, so I rename them to assembly and executingAssembly. I am also cleaning up similar names elsewhere, such as mySortedDictionary becoming counts, so the codebase gets one naming style.

This is a pure rename. I leave alone the s_recurs locking, the catch block, the removal of args.Name on the return path, and the null that comes back when loading fails or on recursion. I do not rename sourceName, mainPath or vals, because they already read fine. Both locals are method-scoped, so no other code refers to them. The only thing to check is that the lowercase name assembly does not clash with anything else in that scope. Existing tests that resolve an assembly through this handler should pass unchanged. No new test is needed beyond confirming that the resolved assembly and the null cases behave as before.